Several UI test fixtures repeat the same setup word for word. The Social, Leagues and UI tests each load the "lobby" package on the game thread, wait for it, and then register the same content services, screen, scene factory, UIFactory and common sound types in an Autofac container. Only the views each test needs are different. Any fix to this setup, such as a new required service or a changed registration, has to be made in every copy, and the copies can drift apart. The goal is one shared loading path, with each fixture adding only its own views.

Today the Social fixture's Loaded(GameActivity) builds a MobileContentManagerResolver from its own PackageConfig and marshals setupGame and load("lobby") onto the game thread. It asserts that the OnThread signal fires within 10000 ms. It then registers Game, the resolver, ResourceManager with defaultPackageName "lobby", GameScreen, SceneFactory with a null platformSuffix, UIFactory, SoundsGenericView and SoundController. The only registrations that belong to this fixture are SceneMissionTimerView and MissionSoundsView. The Leagues fixture and UIFactoryTests.LoadedGame hold the same block with different views, so this is a shared need and not a Social-only one.

I want a single place for the setup, so I'm adding an overload of UIFactoryTests.LoadedGame that takes the package config string and an Action<ContainerBuilder>. It keeps the load, the wait and the common registrations, then calls the action before Build. The existing parameterless LoadedGame calls it with its own views, which include NavigationStack and ViewContextFactory. A callback is better than a shared base class or a list of types because fixtures register with different lifetimes. Leagues registers WebImageLoader as SingleInstance, while its views are ExternallyOwned. The package config has to be a parameter because each fixture has its own PackageConfig. Hard-coding the UI one would load the wrong content.

For Social, Loaded becomes a call into that helper with its two mission views. The sydenor aliases for SceneFactory, GameScreen, ResourceManager, ContentManagerResolver and MobileContentManagerResolver are then unused, so they go. The UIFactory alias stays. Other usings such as Game, ContainerBuilder or OnThread may now be unused in this file and still need a check. SoundsGenericView and SoundController come from the helper now, so the mission views still resolve. The existing Social tests should pass unchanged. They need to confirm that the mission popup views still resolve from the container and that the lobby package loads with the Social config.